In the receipt printing code, the order note line ("备注:" followed by the order's mark) is built in a local variable named str1 in each of the four printer paths: the stream-based printer, the control-based printer, BeiYangOPOS and ComBeiYangOPOS. The name says nothing about what the value holds, so it is harder to see what these blocks do when reading or maintaining them. Give the variable a name that says it is the note text. Printed output must not change in any way: same content, same skip rule for an empty note, same fonts and sizes.

Each of the four printer routines builds the note the same way. It concatenates the literal "备注:" with the mark field, which is pcontent["mark"] in three places and row["mark"] in the control-based one. It stores the result in a local called str1 and prints it only when str1.Length is greater than 3. The prefix is three characters, so that check means "print only if the mark contributed something". A null mark concatenates as an empty string, so it is skipped as well. The existing comment in the stream-based path already explains this.

The only problem is the name. str1 is a generic placeholder. A reader has to look at the right-hand side of the assignment to learn that it holds the note line, and then carry that fact through the length check and the print call. Because the same block repeats four times with different printer APIs, a descriptive name makes it faster to see that they are the same logic. I'll call it mark, which matches the field it comes from and the label it prints under.

I could pull the construction and the length check into a shared helper. The four call sites differ, though. One uses OnWriteData on a stream with specific flags. One uses control.OnWriteData and appends four newlines. Two use POS_S_TextOut at fontsize with double height. A helper would have to take a printing callback, and it would change the structure for little gain. A plain rename keeps the change trivially reviewable and leaves behaviour exactly as it is. I also considered renaming to something like noteLine, but mark is short and ties directly to the data key.

The risk to check is shadowing or collision. Each routine may already declare a local or field named mark. In the methods that index pcontent["mark"] or row["mark"], the key is a string literal and not an identifier, so that is fine. I still need to look at each enclosing method for an existing variable called mark, and for any later use of str1 after these blocks. If str1 is read again further down, that use has to be renamed too, or the build will fail. If a mark local already exists, I would need a different name there. The comments mention "mark" in prose. They stay accurate, and arguably read better now, since "non-empty mark" lines up with the variable.

Nothing else in the project should depend on a method-local name, so no other files need to change. The conditions stay as they are: the > 3 threshold, the concatenation, and the arguments to each print call (flags, fontsize, the 2 height, the trailing newlines). The only edits are identifier substitutions.

For testing, this is a pure refactor, so the check is that output is byte-for-byte identical. If there is a way to capture the stream or mock the control and OPOS calls, I'd run each path three times. With a non-empty mark, the note line should be printed with the same text and parameters. With an empty mark, no note call should be made. With a null mark, the behaviour should match the empty case. Failing that, a clean compile plus one real print with and without a note on one printer type covers it.